The test scene's HUD layout no longer matches how the game's GUI mover hides items when a dialog opens. The mover pushes each group off a fixed edge: the right column to the right, the left column to the left, the top row up, and the controls down. In the test scene several icons, the heart, the score and the frame counter sit on the wrong side or row. When the own car's dialog opens, some of them slide across the screen instead of off it. The scene should place every HUD item where the mover expects it, so a test can check that opening the dialog clears the screen and closing it brings everything back.

The play-scene builder places the HUD by hand. Bonus icons A, N, T, L, V and R sit in a column at x -7.5. C, D, E, Menu and Top sit at x 7.5. Hand and Dial sit on the bottom edge at y -4.3, and the heart is at (-6, -4.4). The score is at (-5, 3.4), the frame counter at (-7.5, 4.4), and the rose at (6.5, -3.5). GuiMover does not read these positions. It sorts items into groups and slides each group out along a fixed direction: the "lt" items, which form the right column, by +x; the "rt" items on the left by -x; the uppers by +y; the controls by -y. With the columns swapped and some top-row items on the bottom edge, a +x slide moves a left-column icon toward the middle. A +y slide moves the hand or heart up through the view. The scene built this way differs from the real game's layout, so any test of hiding the HUD would fail for reasons unrelated to the game code.

I want to fix the layout, not the mover, because the mover's directions describe the real game. I will write those directions in a comment next to the icon block so the next person who edits it knows which side each group belongs on. The A–R column moves to x 7.5. C, D, E, Menu and Top move to x -7.5. Hand and Dial join the top row at y 4.4, at x 4 and 3, next to P and 1–4, which stay at -4…0. The heart moves to (-6, 4.4). The score goes to x 6 and the frame counter to x 7.5, both on the right.

Some items depend on each other. GKeep is the hand's home, where dropping the hand keeps the target. It has to follow the hand to (4, 4.4), or dragging the hand back would miss it. The rose now sits in the bottom-right corner at (7.6, -3.8) and needs a half scale. A comment beside it notes it as narrower than its slide, 1.4. The second steering slide was at x 6.5. It would now crowd the right column and the rose, so I move it to (5.5, -3.2), and the first slide drops to y -3.2 with it.

I also need to check the new top row for overlaps. The heart at -6 is two units from P at -4, and Dial and Hand at 3 and 4 are clear of Icon4 at 0. Menu at (-7.5, 4.3) and Top at (-7.5, 3.4) stack above C at 2.5. The frame counter at (7.5, 4.4) sits above N at 2.5. Nothing appears to collide, though I still need to look at it in the running scene.

A test should pin down the property itself, not the coordinates. It should gather every GameObject field of GuiItems and open the own car's dialog by tapping the Dial icon at its new place. Once the slide has finished, each item's viewport position, measured from the centre, should exceed 0.52 in x or 0.54 in y. After closing the dialog, every item should be back inside 0.5 on both axes.

Other tests that drive the HUD need checking too. A revive test currently sends "key R". It is probably clearer for it to tap GamePage/Hud/IconR, so it exercises the icon at its new place rather than relying on the key path.